When the info output yields a "System State:" value that does not parse, the stored system state resets to the enum's default (0) rather than keeping the last good reading. Other threads poll this state, so a single bad reading makes them see a spurious state. It should keep the previous valid value.

The code reads "System State:" out of the info output through parser.parseInfoOutput, strips characters with RemoveCharsFromString, and then calls Enum.TryParse straight into the SystemState field. As the existing comment notes, a failed TryParse still writes its out parameter, so every unparseable reading sets SystemState to the enum's default value. Because other threads poll SystemState, one garbled or empty reading briefly reports the default state, and a poller could act on that.

The fix is to parse into a local and assign SystemState only when TryParse succeeds. That way a failed parse leaves the field alone. It is the smallest change and makes the field get one real write per good reading, with no transient default. I am leaving the ME State, power source and deep-sleep parses as they are. The comment above the ME State parse currently says "the three parses below", which will no longer be true, so it has to name only the power source and deep-sleep parses. A test should feed a good system state followed by output with an unparseable one and check that SystemState still holds the first value. It should also check that a later valid reading updates the field.